Several buffs give different results in online battles than on the creatures the peers are shown. Three effects are off. A skill that both damages and poisons (1006) makes the user pay the whole 28 damage instead of a fifth. A speed-change buff (1222) does not stack past two uses, and its expiry does not put speed back correctly. AttackAndGetHp (1024) reads the offline battle's damage total, so online it always heals 1.

Two more cases also need fixing. When 1011 rewrites a running attribute override (from 1012), the shown creature's copy of that override is not updated. A damage record that is later taken back is not capped at the health the hit left.

Online results should match the shown side, which is what the player sees.

In `Buff_SpeedChange`, both `Overlap` and `LOverlap` do `mNum++` on the incoming instance. That instance starts from its own count, not from the buff already on the creature, so the stack count never grows past two. `LOverlap` also leaves `overSpeed` and `mNum` off the existing instance (`same`), and that is the instance that keeps living and ticking. Its `LAffect` and `LTick` therefore work from stale numbers. I will set `mNum` from `((Buff_SpeedChange)same).mNum + 1` and copy `overSpeed` and `mNum` onto `same` before calling its `LAffect`. I will make the same `mNum` fix in `Overlap`, so the offline battle tests now expect 3 after a third use.

Restoring speed is the other half of the speed-change problem. In the `LAffect` branch that adds the ranks, nothing records the speed before the change. I will record `bSpe` from `GetModifyRanks().SPE` before adding `modifyRanks`, and `befSpe` after. The expiry can then go back to the speed the creature had before the last use. This matters when 1070 raises speed above what the stacks gave. `LTick` also never calls `base.LTick()`, so I will call it, which probably lets the lifetime count down online. The test should check four things. Speed reaches 3 after three uses and holds for two plain rounds. It drops to 0 on the next round. A single use followed by a round goes 1 then 0. Finally, with 1070 used in between, the last tick lands on 1 rather than 0.

For `Buff_ForCountHp`, AttackAndGetHp calls `MonoSingleton<BattleMgr>.Instance.GetLastSkillTotalDmgs()`. On the online path that total is 0, so `hpUp` always falls to the floor of 1. I could mirror the total into `BattleMgr`, but `LBattleMgr` already keeps `lastTotalDmgs` for the round. Reading it there keeps the online buff self-contained, so I will do that and keep the at-least-1 floor. The existing case with 1024 then means half of the foe's 1030 hit, which is 0, so the result is still 1 and the expected numbers do not change. A new test should put L at 40 and let the foe's 19 be the round's last hit. It should expect 40 - 19 + 10.

The damage-and-poison recoil lives elsewhere and still needs a look. The shown side already makes the user pay only a fifth, floored. The online path should do the same. The test should pin L at 120 - 6 - 15 and the shown creature at 99, while R stays at 120 - 28 - 15 and both creatures are poisoned.

For the attribute override, 1011 turns None skills to Fire, including the types the running 1012 override has saved. The peers' shown creature holds the same override as the first entry of its `changeSkillAttrBuffList`. The rewrite has to reach that entry, so the key should probably travel with its list index, 0 here. The test should add a dictionary to the shown creature's list before 1011 runs and assert that key 1001 in it becomes Fire.

The last case is a damage record that is later taken back. It should store the health the hit left, not the damage dealt. The test uses 1016 against 1014 with R at 25. The hit of 19 leaves 6, and the foe then heals 30 before the tick. The tick should take 6, giving 25 - 19 + 30 - 6.